The redirect-resolving lookup in the download client never disposes the HTTP response it gets back. Every cache miss leaves a response, and possibly its connection and buffers, for the garbage collector to clean up. Responses should be released once the redirect location has been read, with no change to the resolved URL or to caching.

Today, on a cache miss, the method awaits `client.GetAsync(url)` and keeps the returned response in `res`. It sets `result` to the url itself, and if `HttpTools.IsRedirect(res)` is true it replaces that with `HttpTools.GetRedirectLocation(res)`. After that the response is dropped without being disposed. `HttpResponseMessage` is disposable and can hold the content stream and the underlying connection, so lookups that run often can pile up undisposed responses and hold connections longer than needed.

I'll wrap the call in a `using` block and do all the work that reads the response inside it. That covers the redirect check and reading the location, which should be a header. Disposal then happens even if `HttpTools` throws. I'm choosing `using` over an explicit `Dispose()` call because an explicit call would be skipped on an exception. `result` is a plain value computed before disposal, so `_cache.Set` with absolute expiry afterwards behaves as before. I still need to check whether `HttpTools.GetRedirectLocation` reads anything lazily from the content; if so, it must finish inside the block. A test should confirm that redirect and non-redirect URLs resolve and cache as before.